The mobile app needs attendance marking, but the data service has no queries behind it yet. An employee should be able to punch in from the phone, with the time, GPS coordinates and location text recorded. The shift's start and end times from the employee's current posting should be stored alongside the punch. Later the same day the employee should be able to punch out, again with time and location. The app also has to learn whether the employee has already punched in today, so it can show the right state. Without this, field staff attendance cannot be captured from mobile.

The query registrations in this file map sub-type enum values to SQL templates with positional placeholders. The get queries sit in one method and the set queries in AddSetQueriesDataService. Sales enquiry entries are already wired this way, and the attendance feature should follow the same pattern. Four statements are needed. Two are reads: today's punch status and the shift times for the employee. Two are writes: punch in and punch out. The enum members GetAttendenceStatus, GetEmpInfoForMarkAttendence, MarkAttendenceInTime and MarkAttendenceOutTime have to exist in the get and set sub-type enums, so I need to check those are defined. The EtMobileAttendance table, with the columns I reference, also has to exist in the database.

For status, I select the latest row from EtMobileAttendance for the EmpID where InDateTime is on or after Convert(date, GETDATE()). I order by InDateTime descending with Top 1, so that if more than one row exists today the app still gets the most recent one. A null OutDateTime tells the caller the employee has punched in but not out. Using the server's date, not a date passed from the device, avoids phone clock drift. The catch is that it uses the server's timezone, and a night shift that crosses midnight will look like no punch after midnight. That is worth noting to whoever consumes this.

For shift times, the employee can have several postings. I take the one with the latest EffectiveFrom and join PayMstShift to get SworkTime and EWorkTime. Nothing filters out future-dated postings, so a posting effective tomorrow would win. That probably needs a look. Punch in inserts the ID, EmpID, VDate, in time, the two shift times and the in location fields. Punch out updates the row by ID, not by EmpID and date, so the caller must pass the ID it got from the status query. That keeps the update tied to one specific row.

Both get templates quote '{0}' in the SQL, but the set templates leave the placeholders bare. This matches the existing enquiry templates, so the caller presumably supplies quoted values for set queries; I'll confirm. Tests should cover these cases: no punch today returns no row; after punch in, the status returns the row with a null out time; after punch out, the out fields are filled on that same ID; and the shift query returns the latest posting's times.